ValidateString has a misspelled parameter, `maxlenght`, and its comments repeat the typo. This makes the helper harder to read and search for. Fix the spelling to "length" and keep the truncation behaviour exactly as it is. Other view-model parameter names and region labels should also be tidied in the same pass.

The ValidateString extension cuts a string to at most `maxlenght` characters with Substring(0, maxlenght). It does this only when the string is non-null, non-empty and longer than the limit. Otherwise it returns the input unchanged. The only problem is naming. The parameter and both comments spell "length" wrong, so searching for "length" misses the method. I am renaming the parameter to `maxLength`, camel-cased to match the usual C# convention, and fixing the comment text. The condition and the Substring call stay exactly as they are.

Callers pass the argument by position, I think, so the rename should not affect them. I'd still search for any named-argument use of `maxlenght:`, because a rename like that would break the call. In the same cleanup I am renaming parameters in the view model to say what they hold: `tag` becomes `tagId`, `file` becomes `path`, and the "TaggsView" region label is fixed. The existing behaviour is worth pinning in tests: "abcdef" with 4 gives "abcd", and null, empty, and strings at or under the limit come back unchanged.